A few central names in the gear design code are opaque. The hypoid gear design's base class, the helper that builds property-fix suggestions, and the cutter maximum edge radius property all have meaningless names. Give them descriptive names across every caller so the warning and suggestion logic can be read and maintained, with no change in behaviour.

The hypoid design class OAU derives from XVU. Its edge-radius limit takes Math.Min of CMUT.KTCT, and its warning fix for the width WCKT is built through XSV.LERG. None of these names says what it means. The tooth-level comment already describes KTCT as the pinion's recommended D, the counterpart of YTKT for the wheel. So I am renaming it MaximumCutterEdgeRadius. XSV.LERG builds a suggested value for a property selected by a lambda, and it becomes PropertyFixes.Create. XVU becomes AGMAGleasonConicalGearDesign.

This is purely a rename. The generic arguments, the 1.01 factor and the NAGT branch all stay as they are. Because KTCT is overridden, the abstract base declaration and every override and caller have to move together. The same goes for the many Suggest* and check helpers that call LERG. A plain rebuild is the main check, and the existing warning-fix tests should pass unchanged.